When QPD data is imported, the audit history keeps the most recent entry for every action except Rename, where the oldest entry wins. A survey that was renamed twice therefore carries a stale rename comment into the import metadata. The import should keep the latest Rename like every other action. MapAuditHistory and MapSystems should also be callable from outside the mapper, so tests and the example tool can check what an import takes.

According to its summary, MapAuditHistory reads the session's entries through AuditLogReader.ReadEntries and keeps the most recent entry for each action. Rename is the one exception: it goes through Module1.FindFirstEntry, which returns the first entry whose Action matches, and its comment becomes the rename comment. That is the cause. Once a survey has been renamed more than once, the earliest name is recorded, not the current one. I want Rename to follow the same rule as the other actions. So I look up the last matching entry, drop the exception from the summary, and leave the null check in place: with no Rename entry, SetRenameComment is still skipped. FindFirstEntry probably has no other caller, but that needs a look before I delete it from the native entry-point file and update that file's header comment.

MapAuditHistory and MapSystems are private today, so nothing outside the class can drive them. I make both public so the new QPD tests and the "systems" and "audit" example jobs can call them. A test should open a survey with two Rename entries and check that the later comment is the one kept. It should also check that MapSystems lists only the bathymetric systems and returns true when at least one matches.